Several web tests join the device's player to a clan by sending the join request and then waiting. Each spells this out itself, and they wait on different conditions. Some wait on the player's ClanID and others on the client's loaded clan. Joining should happen one consistent way everywhere, waiting until the client actually holds the clan.

Today this kick test sends JoinClanWebRequest for clan.id and then runs frames until Pmc.playerClan is non-null with that id. Other tests repeat the same two steps. One keeps a private Join helper that waits on game.Player.ClanID, and the header test does the same inline. A ClanID set on the player does not necessarily mean the client has loaded its clan, so tests that go on to use the clan hub or clan messages can race. The clan-message file's Join helper is the natural thing to reuse, but it is private to that file and waits on the weaker condition. So I'll move the step onto the shared game object as JoinClan(Clan), waiting on Pmc.playerClan.

Then I'll drop the private Join and call the shared method from every place that joins. In this test, the join must finish before the founder's kick message is posted, and waiting on playerClan ensures that. No new test is needed. The existing tests should keep passing with the stricter wait.